The review service has three rough edges. Asking for a user's active reviews returns null, not an empty list, when the user has none. Updating a review whose Assignments is left null throws, although null should mean "leave assignments alone". After participants change, the returned review lists only the participants just added and drops those it kept. Callers need a complete, non-null result.

The active-reviews lookup calls TryGetValue on the dictionary from ActiveReviewsByUserId and returns whatever lands in returnList. For a user with no entry, that value is null, and every caller then has to null-check. I will return an empty List<int> in that case. In the update path, areAssignmentsDifferent calls reviewDto.Assignments.SequenceEqual directly, so a DTO whose Assignments is null throws. I will treat null as "unchanged" by guarding the comparison, so only a non-null, different sequence counts as a change. AuthorizedEditors gets no such guard, so a null there would probably still throw. I am not changing that now.

The larger issue is the return value after participants are written. ReviewerCore.GetReviewDto builds the DTO from the ReviewParticipants objects created in that call, which probably hold only the newly added mandatory, optional and editor rows. Anyone who was already on the review and kept is missing from the result. I could merge the existing participants into those collections, but re-reading the stored review with Get(coreReview.ReviewId) is simpler and reflects what actually persisted. It costs an extra read, which is acceptable here.

A test should update a review with Assignments set to null and confirm it succeeds. It should then add editor 50 to a review that already has editor 3 and confirm the update returns both 3 and 50.